The HDM9 multicast server init entry point from HDM11Com.DLL sits in its own small static class. All other HDMCom DLL entry points live in HDMComDll. Please fold it into HDMComDll so the service calls every native DLL function through one place.

Right now the service's loading code calls HDMComDLL and then separately calls ClassHDMComDLL.HDM9MulticastServerInit. It passes a function pointer built from HDMComDll.GetInstance(true).HDG9ClientMCB and treats a return value of 0 as success for DLL9HasBeenLoaded. Having a second static class holding one DllImport is the odd one out. I'll move the declaration, with the same HDM11Com.DLL import, the same UInt32 return and the same IntPtr parameter, into the HDMComDll class as a public static extern in its own region. Then I delete ClassHDMComDLL.

The other option is to keep the separate class and only rename it. That still leaves two homes for native calls, so I won't do it. Because the signature stays identical, the marshalling behaviour should not change. Any other callers of ClassHDMComDLL still need a look, since removing the class will break them at compile time. A test should confirm that a 0 result still sets DLL9HasBeenLoaded and that a nonzero result takes the error path.